The 3D spline and spline-cut types cannot yet answer several basic curve questions, which blocks trimming a spline between two picked points and projecting points onto it. There is no way to ask whether a spline or cut is closed, what its tangent is at the ends or at a given parameter (together with the point there), or which parameter belongs to the nearest spline point to an arbitrary point. There is also no way to compare two splines or cuts for equality, or for sameness in either direction. These queries are needed by the callers built on top of these types.

Today the spline and the cut can give a point for a parameter. Their explicit ID3ParametricCurve.ParameterFromPoint implementations simply forward to this.ParameterFromPoint. Code around them now needs more than that. The projection helper's root function wants the curve point and the derivative at u in one call. The spline's CutPart wants a nearest parameter for each picked point, and it must know whether the base spline is closed so it can refuse a trim across the seam. I am adding these queries to both types. I am also adding equality and congruence tests, which callers will want when deciding whether two curve pieces coincide.

For the derivative I use central differences with a step of 1e-6. I clamp the parameter to [0, 1] first, and the difference becomes one-sided when u lies at either end. An analytic NURBS derivative is the other option. It would need separate handling of weights and of knot multiplicities, while sampling PointFromParameter three times works the same way for rational and non-rational splines. The projection function only needs the sign and rough magnitude of (point − input)·tangent, so the accuracy is enough. The tangent is the raw parametric derivative and is not normalized. TangentBegin and TangentEnd are just this evaluated at 0 and 1.

ParameterFromPoint needs some care. The projection pair can be null when no sample interval shows a sign change. Also, a zero of the derivative of the squared distance can be a local maximum or a far local minimum. So I compare the projected point's distance with the distances to BeginPoint and EndPoint. I take the interior parameter only when it is strictly closer than both. Otherwise I return 0 or 1, and a tie goes to the begin. This keeps points beyond the ends of an open spline mapped to the ends.

Equality is structural. The two splines must have the same degree and the same counts of control points and knots. Control points are compared with the point inequality operator, and knots and weights with NumericEpsilon. A null weights list and an empty one both mean non-rational, so the two compare equal. If only one spline has weights, they are not equal. I loop over the first weight list only, on the assumption that weight counts follow the control point counts, which are already checked. Congruence is equality with the second spline as given or reversed, and it guards against a null second argument before calling Reverse. For the cut, equality means equal base splines plus equal start and stop parameters. Congruence reverses the second cut. The cut's tangent clamps u to [startParameter, stopParameter] and hands it to the spline. IsClosed on both types relies on D3Point's == operator. I still need to check whether that operator uses a tolerance or exact comparison.

Elsewhere, the projection's ProjectionPair and Function, and CutPart, depend on these members. Their signatures have to match: TangentFromParameter with out tangent and out point, and ParameterFromPoint taking an in D3Point.

Tests should pin down several behaviors. A spline whose first and last control points coincide reports IsClosed. On a straight two-point spline, the tangent equals the start-to-end vector, including at u = 0 and u = 1. A point past the end projects to parameter 1, and a point beside the middle projects near 0.5. A spline and its reverse are congruent but not equal. Null weights equal empty weights. A cut's tangent query outside its range returns the point at the nearer bound.